Two public crash-reason constants are misspelled "CRAASH" while their siblings use "CRASH". Anyone reading or writing crash-handling code has to remember the odd spelling, and the difference is easy to miss. The same class names its target time scale with the unclear name "swooshTarg" and a local framerate value "frr", which makes the pause and quality logic harder to follow. Please rename these to clear, consistent names. Callers of the constants, including the out-of-bounds crash path and its test, must keep compiling. No behaviour should change: same values, same time-scale easing, same low-quality threshold.

The class exposes crash reasons as static ints: CRASH_REASON_TOOCLOSE at 0, CRASH_REASON_CRASH at 1, CRASH_REASON_ROUGH_LANDING at 2, then CRAASH_REASON_OUT_OF_MISSILES at 3 and CRAASH_REASON_OOB at 4. The last two carry a doubled A. There is also a static float, swooshTarg, that serves as the target time scale. LateUpdate eases Time.timeScale toward it by closing 1/20 of the gap each frame and snapping once the gap is under 0.05. isPausedForHint reads it as zero, and doHintPause and undoHintPause set it to 0 and 1. Finally, the framerate check stores numFrames / countedTime in a local called frr and calls setLowQuality below 36.

The fix is only renaming. The constants become CRASH_REASON_OUT_OF_MISSILES and CRASH_REASON_OOB, and their values 3 and 4 stay as they are. swooshTarg becomes targetTimeScale, which matches the doc comment already on it. frr becomes detectedFrameRate. I considered keeping the misspelled constants as deprecated aliases. They are public, but they are plain ints inside the project, so updating every caller is cleaner than keeping two names for one value. targetTimeScale is private static, so its rename stays inside this class. The framerate local is scoped to one block.

Other code has to change with it. Motorcycle_Controller sets Persistent.crash_reason to the OOB constant when the bike leaves the mission area, and FailingTests asserts that value. Both need the new spelling. The missile constant probably has users too, likely wherever running out of missiles ends a level, so I still need to search the project for CRAASH and fix every hit, or the build breaks. Anything that stores crash_reason by number is unaffected, because the values do not change. The log text "Detected Framerate:" stays word for word, in case anything matches on it.

For testing, the existing out-of-bounds test is the right guard. It drives the bike past x 120, waits for the level to stop playing, checks the reason text, and now compares crash_reason against CRASH_REASON_OOB. It should pass unchanged in logic. A hint-pause check would also be worth having: after doHintPause, isPausedForHint is true and the time scale eases to 0, and undoHintPause brings it back. That would confirm the rename left the easing untouched.